When a CategoryAttribute's Attribute or ProductCategory link is reassigned, or a Coupon's CouponType, the foreign-key ID changes silently. Listeners subscribed to PropertyChanging and PropertyChanged hear nothing, so change tracking and bound UI miss the move. Reassigning one of these associations should raise a changing notification before the update and a changed notification named after the association afterwards.

Right now the Attribute and ProductCategory setters on CategoryAttribute check whether the new entity differs from the current one. If it does, they detach from the old side's CategoryAttributes collection, attach to the new one, and write _attributeID or _categoryID straight into the field. On null, the field falls back to default(int). Nothing calls SendPropertyChanging or SendPropertyChanged, so the key moves with no event at all. Coupon's CouponType setter behaves the same way. I keep the direct field write, because routing through the ID property setters would probably hit their foreign-key checks and could bounce back into the association.

Instead I raise SendPropertyChanging once, inside the inequality check and before the old link is torn down. I raise SendPropertyChanged with the association name, "Attribute" or "ProductCategory", after the key has been written. Assigning the same entity again stays silent because it never gets past that check. Setting null still announces the change, since it still clears the key. The comments that describe the writes as event-free need rewording. The same change goes into Coupon.CouponType. A test should subscribe to both events on a CategoryAttribute and a Coupon, assign each association, and assert the exact order: changing, Attribute, changing, ProductCategory, changing, CouponType. It should also check that AttributeID and CouponTypeID took the new keys.